The launcher test suite leaves out the Run job: nothing checks that launching an installed product actually opens it in the data viewer. I want coverage showing that running an installed full product opens the viewer for that product in normal mode, and that running a demo version opens it in demo mode. Regressions here would break the launcher's main purpose without any test failing.

The class comment for the launcher job tests says Run, Help and About are not exercised. Run is the launcher's core path, so the gap matters most there. About was listed as a browser, but it is really the data viewer, so Run's coverage is probably what it needs anyway. Help genuinely opens a browser and stays out of scope. I'll reword the summary so that only Help is excluded.

I'll add a theory with two cases: SAMPLE2020, expecting demo false, and SAMPLE2020_DEMO, expecting demo true. Each case installs the key with chkTypeFull through the existing Install helper. It then sets SuppressGettingStarted on Program.registrySettings so no getting-started dialog gets in the way, and starts through Program.Start with the key as the argument. After pumping the UI, the test should check four things: the returned form is a DefaultForm, RequestHost.Instance.Form is that same form, the manifest's versionKey equals the key, and IsDemoMode matches the expected flag. The form must be closed in a finally block so a failed assertion doesn't leave a window behind for the next test. Whether Program.Start can return null probably needs a look; I'll close it null-safely.